The remote playout service contract no longer resolves `FavouritesTypeEnum` cleanly now that more engine types are being prepared for the service. The favourites operations that take a set type should refer unambiguously to the shared enum, so the service and its clients keep the same type.

Today `FavouritesGetSet` and `FavouritesGetSetsList` in the service interface take a bare `FavouritesTypeEnum`. Alongside this, `QaeItems` and `QaeItemPositionUpdate` are being made data contracts so they can travel over the service. That work probably brings another type of the same name into scope through the imports, which leaves the bare name ambiguous or pointing at the wrong type. I qualify it at the point of use as `DbCoreShared.FavouritesTypeEnum`. That is narrower than reshuffling the file's imports or renaming a type that other code depends on, and it leaves every other signature in the contract alone.

I still need to check that the unqualified name used to resolve to the `DbCoreShared` enum. If it did, the enum's contract name and namespace stay the same and existing clients are unaffected. The class that implements the interface, and any generated client proxy, probably need the same qualification so their signatures still match. A test should call both operations across the service with each enum value and confirm the value arrives intact. It should also confirm that the service metadata still generates without errors.